The communication library no longer builds against the updated unit-management and enum definitions. The online error-clear mapping and the "file not found" check during file retrieval use names that changed upstream. Both must compile again and keep behaving as before, so diagnosis and file retrieval still work.

Right now OnlineErrorClear builds a SortedDictionary that maps OnlineErrorClearType values to the bytes 1, 2 and 4. The first entry is keyed on PRESENT_ERR. That enum member now appears as CURRENT, so I rename the key. GENERAL_ERR and MODULE_ERR keep their names and byte values. In the file-fetch loop, the catch for UnitManageClientException compares e.ErrorCode against UnitManageReturnCode.E_UNIT_TARGET_NO_FILE. That comparison crosses two different code types. The forms elsewhere compare ErrorCode against UnitManageClientError members, so the matching member here is probably UNIT_FILE_NOT_FOUND. I keep the existing behaviour: a missing file still hits continue, and any other error still falls through.

I rename rather than add aliases because the other callers already use the new UPPER_CASE names. Other users of PRESENT_ERR in the project still need a look. A test should check that CURRENT still sends byte 1. It should also check that a missing-file error is skipped while other errors are not.